When a form is saved again from the designer after a field's list values are edited (reordered, one removed, one added), the stored field should hold exactly the posted values, in the posted order. Existing values should keep their ids and new ones should get an id. Today the stored list is not reliably that.

The designer seems to add every posted prevalue to the field, including ones posted back under the id of a value the field already has. Nothing then removes the earlier copy, so a reordered value can appear twice or stay in its old place. Separately, PreValue.Create sets only Value, so a newly added value is stored with no id. I plan to fix this where the form is stored, next to SetFieldAlias. For each field, an entry that has an id is dropped when a later entry carries the same id, so the later position wins. Entries without an id are kept as they are. Create will also assign a new Guid string as the Id.

I prefer this to rewriting the designer's merge because storage handles every save the same way. How the dropped value (Red) actually disappears still needs a look in the designer's save path. The test re-saves the Colour field with Blue (keeping its rel id) followed by a new Green. It should pin the exact values Blue, Green in that order, Blue's original id, and a non-empty id on Green.